The flag in the clicker script that tracks whether the "Boom" upgrade has been purchased has a misspelled, misleading name that reads like something was "voted". Its name should say plainly that the upgrade was bought, so the purchase and income logic reads clearly.

In the Clicks class, a private bool, BoomHasBennVoted, gates the Boom upgrade. Boom() spends MinimuForBom clicks and sets the flag only if it is false and TotalClicks is at least MinimuForBom. The per-frame update then adds clicksForBoom times Time.deltaTime to TotalClicks while the flag is true. The name is a typo ("Benn"), and "Voted" has nothing to do with buying, so anyone reading the upgrade code has to work out what it means. I'm renaming it to BoomHasBeenBought and leaving every use exactly as it is.

The field is private, so only its declaration, the check in Update, and the check and assignment in Boom() need to change. The Callenge class declares a field with the same misspelled name, and I'm renaming that one too so the two classes stay consistent. I'll probably search the project for any remaining references. Nothing is serialized under this name, so no saved data needs migrating. The behaviour is identical, and an existing check is enough: one Boom() purchase deducts MinimuForBom once and then keeps adding income.